The game keeps no record between scenes of which quest the player picked or how the last battle ended. That means a battle cannot save its result against the right quest, and the title cannot reopen quest selection after a fight. Both are needed so progress carries across scenes.

GameDataManager is a singleton that persists across scenes. It currently holds story and scene data plus the list of liberated questions, but nothing about the quest the player chose or how the last fight turned out. The new battle GameManager looks up GameDataManager in Finish and reads the chosen quest from it. It uses that quest's target_time and stage_id/quest_id to save clear_status and best_time, and it writes back whether the battle was won or lost. So this singleton is the natural carrier, and I'll add the selected MstQuest, a three-state battle status (None, Win, Lose), and a flag that tells the title to reopen quest selection. I'm using an enum instead of a bool so "no battle yet" stays distinct from a loss.

The new fields are runtime state, so I'll hide them from the inspector. The quest selection UI probably needs to highlight the current quest. For that I'll add IsSameQuest(StageQuestData), which must return false when no quest has been chosen yet, without throwing. A test should pin down that null case and a match on both stage_id and quest_id.